Saving an order whose payments add up to more than the document total currently goes through. For example, a default full payment plus a second full payment confirmed beside it is stored without complaint. The save should always check that the payments match the total, even when the individual payment lines are not being validated. A mismatch should be refused with the usual "diferente al total del documento" message.

Today `SaveAsync(validateItFpago: false)` does more than skip the per-line payment checks. It also sets `NoCalcularDiferenciaFpago`, forces `DiferenciaVrfpago` to 0 for the duration of `Validate()`, and then restores the flag and recalculates in the `finally`. So any caller that saves without line validation also skips the payment-versus-total check. The service's `SaveDocument` probably goes through that path, which would explain why an over-paid order saves. The fix is to narrow what the flag turns off. It should only clear `validarItFpagos`, and the `finally` should only restore that. The difference then stays calculated and is always checked by `Validate()`. I'm choosing this over adding a separate total check in the service so that every caller of `SaveAsync` gets it, and I'm updating the summary comment to match.

Edge cases: a split payment whose rows do sum to the total must still save, and the existing split case in the V3 test covers that. Since the difference is no longer zeroed, any core expectation that depended on a stale difference needs revisiting. The `RemoveItart` core test now expects a lone payment to follow the total, leaving the difference at 0. The service test should create an order, add a line, confirm a full "TC" payment beside the default one, and assert that `SaveDocument` throws `ValidationException` with the "La diferencia es de -19…" text. The previously saved totals should stay unchanged.